Several members of the COS object model have names that say nothing about what they do. The typed dictionary lookups read as AllocateMenuItem and ListConnection, the entry collection reads as DisableDrive, and the null singleton reads as JoinDirectory. Callers such as the fax decoder setup become hard to read and easy to misuse. They should carry names that describe their behavior.

In the fax decoder constructor, the decode parameters are read through PdfCosDictionary.AllocateMenuItem for /K and /Columns, and through ListConnection for /EndOfLine, /EndOfBlock, /EncodedByteAlign and /BlackIs1. Going by their doc comments, these return an integer or a boolean, or the given default when the entry is missing or has the wrong type. The names do not match that behavior at all. I am renaming them to GetInteger and GetBoolean, which read naturally at each call. I am also renaming DisableDrive to Entries and PdfCosNull.JoinDirectory to Instance. This is a pure rename, so method bodies and defaults stay as they are: K 0, Columns 1728, all flags false. The bytesPerRow calculation is unchanged.

The methods are internal, so every caller is in this assembly. I need to update all of them, including the object-numbering walk over Entries and the destination classes that use the null instance or iterate the names dictionary. After that I should search for any leftover references. Existing decoder tests should pass unchanged. It is worth having one test that pins the defaults when the parameter dictionary is null or lacks keys. A second test should cover a wrongly typed entry that falls back to the default.